The scripts that drive the in-game popups and HUD text are hard to read. Almost every access to a collider or a GUI text is wrapped in explicit casts that do nothing: the `other` parameter, which is already a Collider, is cast to `UnityEngine.Collider`, and `.guiText` results are cast to `GUIText`. The repair prompt and the weapon buy/ammo prompt are hard to follow because of this. I want these scripts written as plain, readable C#. Every prompt, condition and piece of on-screen text must behave exactly as it does now.

In popupcheck, OnTriggerStay checks the collider's tag. For "blocker" it shows "Hold E to repair" with the blocker's `percen` value while `HP < HPMax`, and clears the popup text when HP is not below HPMax. For "weapon" it reads `GunIndex` from `pickupweapon`. It then finds the matching `guncontrol` through `GunManager.TheGun` and shows either the ammo offer, when `Have` is true, or the gun's buy price. OnTriggerExit clears the text. All of this works, but the logic is buried under casts that add nothing. `other` is already declared as `UnityEngine.Collider`, so `((UnityEngine.Collider)other)` is an identity cast. `GameObject.guiText` is probably already typed as `GUIText`, so wrapping it in `(UnityEngine.GUIText)` is also redundant. The `(bool)` in front of `.Have` only makes sense if `Have` is not already a bool, so I should confirm its declaration on `guncontrol` before I drop that cast.

I'll remove only the casts that are redundant and keep each expression's meaning. The casts on `GetComponent(typeof(...))` are different: the non-generic overload returns `Component`, so `(blocker)` and `(pickupweapon)` are required. I could go further and switch to `GetComponent<blocker>()` or cache the component in a local, because the blocker component is looked up three times per frame while HP is below HPMax. I'll hold that back. It changes more than readability, and keeping this a pure cast cleanup makes it easy to check that nothing behaves differently.

The same pattern appears in other scripts, and I'll clean those in the same pass. UImanager and overui wrap each `guiText` access in the same cast. IngnorePlayer and ignoreCollision cast `this` or `rigidbody` to `Component` before reading `.collider`, and reach through `.gameObject` on something that is already a GameObject. attackblocker casts `other` to Collider, and Explosion casts `hitColliders[i]` to Collider. After each edit I have to check that the remaining expression still resolves to the same member. One example is `rigidbody.collider`, which is a Component property, so dropping the Component cast is fine.

There are a few edge cases. Null behaviour must not change: `GameObject.Find("popuptext")` returning null still throws where it did before, and so does a missing `blocker` component. The strict `<` against HPMax stays as it is. For checking, compiling the project is the main gate. A quick play test should then confirm that the repair prompt appears below full HP and clears at full HP, that the weapon prompt switches between the ammo and buy texts depending on `Have`, and that leaving the trigger clears the popup.